When the wizard window is closed some other way than Finish or Cancel, for example with the title-bar close button, anyone awaiting the dialog's result waits forever. Closing the window any way should complete the result as cancelled (false), so callers always resume.

StandardWizardDialog exposes its outcome through a TaskCompletionSource<bool>, _tcs. Only FinishDialog and CancelDialog complete it. Because they use TrySetResult, the first result wins. If the window closes any other way, nothing completes the task. The awaiting caller then never resumes. Other ways to close are probably the system close button, Alt+F4, or the owner closing. The fix is to complete _tcs with false from the Closed event, wired in the constructor next to the existing load handler. That is the one place every kind of close passes through, so I don't have to find each path by hand.

TrySetResult keeps this harmless when Finish or Cancel has already set a value. Those methods probably close the window themselves, so Closed then fires second and its call does nothing. I'll also update the _tcs doc comment to mention this third path. Tests should cover three cases. Closing directly gives false. Finishing and then closing still gives true. Cancelling gives false only once, with no exception.